Setting up the "CartoonBomb" animation passes a `false` argument to the `tk2dSpriteAnimationClip` constructor. That argument is probably a loop flag, and it just adds noise at every call site. Clip construction should take a name, frame rate, sprite collection and frame names only, so setup code reads cleanly.

Right now the "Explode" clip for the cartoon bomb is built with `new tk2dSpriteAnimationClip("Explode", 8f, false, shared, ...)`. The third argument is probably the loop/wrap flag, and here it is `false` to mean play once. I'm dropping that positional boolean from the constructor signature. A bare `false` between the frame rate and the collection says nothing to a reader and is easy to misplace. After the change the call becomes name, fps, collection, then the sprite names "cartoon_bomb_1" through "cartoon_bomb_4".

This call site only compiles once the constructor itself changes, and that lives in another file I still need to edit. I also have to check what the constructor defaults to now. If the default is looping, the explode effect would repeat when it should play once, so I need to confirm the one-shot behaviour is kept some other way. Any other callers passing the boolean need updating too. A test should confirm the CartoonBomb "Explode" clip still plays once and stops on its last frame.